The DMR3 retrieval method on the map class is moving so that it can only be reached through the map's interface contract, not the concrete class. The DMR3 system and site classifiers still call it on the concrete class, so they stop compiling once the method moves. They need to keep building and classifying DMR3 systems and sites exactly as before.

Today ClassifyCPStructureByIdentifiers_DMR3System1 and ClassifyCPStructureByIdentifiers_DMR3Site1 each create a new Dmr3Map and call RetreiveDmr3Map on it directly. They pass Dmr3Types.Dmr3System or Dmr3Types.Dmr3Site and the business record, and get back a Dmr3GlobalSystemObject or a Dmr3GlobalSiteObject. Once RetreiveDmr3Map becomes reachable only through IDmr3Map, probably as an explicit interface implementation, those direct calls no longer resolve. I could inject an IDmr3Map into the classifiers, but they are static methods found through the CPStructureClassifier attribute. Changing their signature or adding static state would touch discovery. The smallest fix is to cast the new Dmr3Map instance to IDmr3Map at each call site. The type arguments and arguments stay the same, so the retrieved object should be identical. The -1 "no preferred site" handling and the PREFERSITELISTDLL_DMR3SITEDLLITEM null check that follow the call are untouched.

In the helper that builds sites, Dmr3GlobalSiteObject is constructed with named arguments. Its parameter names are probably changing too, so I switch to positional arguments. I still need to confirm the order is uuid, bllIndex, cpIndex, parentCpIndex, because a silent swap of the two integer indexes would compile. A test should pin down that the system and site classifiers produce the same CP fields as before, including the preferred-site link for -1. It should also pin down that a constructed site carries the correct cpIndex and parentCpIndex.